The battle details panel always shows and checks a stamina cost of 6, whether the battle is normal or elite. Elite battles are meant to cost more; the expected value for an elite battle is 12. The shown cost, the "enough stamina" check before a fight and the check before a sweep should all use the correct cost for the battle's mode. The button on the sweep section that buys a reset of today's elite attempts should open the diamond-payment prompt, but today it does nothing. Entering a fight should also send the mode the game currently holds.

In this panel the stamina cost is the literal 6 in three places. init shows it in mc_tili/txt_tili. The fight-entry path sets demand_tili to 6 before comparing it with UserInfoManager.base_info.tili. The sweep path does the same for battles with chap_id up to config.normal_fuben_max. So an elite battle (battleinfo.jingying == 1) shows the wrong number and lets a player in with too little stamina. I'll use one expression in all three places: battleinfo.jingying == 1 ? FubenManager.hard_mode_tili_cost : FubenManager.normal_mode_tili_cost. That keeps the numbers in FubenManager and out of this panel. A single helper would also work, but the expression is short and reads the same in each spot.

The fight request passes a local fuben_mode to FightManager.req_enter_fight. The chapter map and its mode toggle now go through FubenManager and FightManager, and the Fuben panel now sets a hardmode flag. So the local copy can probably disagree with the state the rest of the game uses. I'll pass FightManager.fuben_mode instead. I still need to confirm that the mode toggle actually updates FightManager.fuben_mode, or the request will carry a stale value.

The sweep panel's btn_buy has no click listener. I'll hook it to click_buy next to the btn_saodang and btn_saodang_hui listeners in the same setup code. Then I need to check that click_buy exists and raises Panel_alert_pay with the reset price for today's elite attempts.

The edge case is the sweep branch. It only runs for chap_id up to normal_fuben_max, and I need to check that elite battle chap_ids fall inside that range. If they don't, the elite cost is never checked on a sweep. The test should open an elite battle's details and check that the stamina label reads 12, that the free-sweep counter shows the remaining attempts, and that pressing btn_buy shows the prompt "花费10钻石重置今日挑战次数？". A matching check on a normal battle should still read the normal cost. A player with stamina between the two costs should be stopped from an elite fight but allowed into a normal one.